The service manager always connects to MySQL as root. That blocks any deployment where the database uses a different or less privileged account. The user should be settable from the environment, the same way the password already is. When nothing is set, it should still default to root.

Right now SetupMySQLConnection builds a MySqlConnectionStringBuilder with a fixed server, database and UserID of "root". The password already comes from the YOUVI_DB_PASSWORD environment variable and falls back to an empty string. The port comes from configuration. So an operator can change the password but not the account, which is an odd asymmetry. I'll read YOUVI_DB_USER the same way, with a null-coalescing fallback to "root". That keeps the naming and the mechanism consistent with the password, and existing setups that set nothing keep working.

Putting the user into configuration like the port would also work. But the credentials belong together, and splitting user and password across two sources would be confusing. One edge case: an empty but set variable produces an empty UserID, because ?? only catches null. That matches how the password behaves, so I'll leave it. The doc comment, which currently says only the port comes from configuration, needs updating to describe both variables and their defaults. A test should check that UserID is root when the variable is unset and takes the variable's value when it is set.